Exporting to PDF quietly reads the stylesheet from the UI assembly whenever the caller passes no assembly. That can pick up the wrong resource and hide a caller mistake. The export should use only the assembly the caller supplies, and the save dialog setup should lose its redundant settings.

Right now the save dialog sets AddExtension to true explicitly. The WinForms default is already true, and DefaultExt is "pdf", so typed names still get the extension if I drop that line. The CSS lookup does `assembly ?? Assembly.GetExecutingAssembly()` before calling EmbeddedResourceReader.Read with PdfCssResource. That fallback means a caller who forgets to pass an assembly still gets whatever resource of that name this assembly holds. It may not be the stylesheet they meant, and nothing signals the mistake.

I'll pass `assembly` through to Read as given. A null then reaches EmbeddedResourceReader.Read. I still need to check how Read treats null, and that the surrounding catch turns any exception into the (false, error) result rather than letting it escape. I also need to check the callers of this method and make sure each passes the assembly that embeds the stylesheet. Tests should pin down two things: a save with a name typed without ".pdf" still ends up with the extension, and a null assembly produces a failure result instead of silently using the executing assembly's CSS.